Aiming is broken: the archer turns toward the raw screen position of the cursor, not the point under it in the world, so arrows go the wrong way unless the mouse is near the screen origin. An arrow that hits a bird also vanishes two seconds after the shot, even when the round's result has not yet shown. And answering a question correctly also marks question 0 as answered. I want the archer to aim and shoot at the cursor, a hitting arrow to stay until its result shows, only the answered question to be marked, and tests that cover all three.

Right now Archer, while the button is held, takes Input.mousePosition and subtracts transform.position from it. That mixes pixel coordinates with world units. The same mousePosition later sets the arrow's direction, so the shot is off as well. The existing tests hide this by moving the mouse to tiny values such as "mouse 0 -11" and "mouse 5 0", which only make sense as world offsets. The fix is to convert through Camera.main.ScreenToWorldPoint and pin z to the archer's own z, so the difference stays in the 2D plane. For that conversion to mean anything, the test scene's camera must sit back from the plane, so the scene builder in Scenes places it at (0, 0, -10). The test inputs then become real screen coordinates: "mouse 260 0" for the -45 degree check, "mouse 1250 450" while charging, and "mouse 800 810" for the shared Shoot helper. These values probably depend on the test screen size and camera setup, so I still need to confirm they give the angles the assertions expect.

The second problem is Destroy(arr, 2f) in Archer. It removes every arrow after two seconds, including one stuck in a bird whose Wrong or Correct result is still pending. I would rather not just stretch the timeout, because a missed arrow should still be cleared. So Archer will Invoke a Miss method on the Arrow after two seconds, and Miss destroys the arrow only when its check flag says it hit nothing. I take check to be the flag that a hit clears, but I still need to look at how Arrow sets it.

The third problem is in Questions. After it marks the current question and clears questionH and the others to 0, it reloads the level. OnDestroy then runs while won is still true and marks the now-cleared index 0 as well. Setting won to false right after PlayerPrefs.Save stops that second mark.

On the tests: Shoot gains an optional flight step, "wait 0" by default, so a test can let the arrow fly before putting it on the bird. The loop that stops the birds moves into a Still helper. EnemyShoots already uses that loop, and the Expert wrong-hit test needs it too, because it waits 1.5 seconds before the hit, and a moving bird could otherwise drift into the arrow first. That test then waits one more second, past the old two-second destroy, and checks that Wrong shows. That is exactly what the old unconditional Destroy would break.

The correct-hit test should show the OnDestroy bug. It opens Main, sets questionM to 2, opens Medium, and after Next checks that m0 through m2 read "0 0 1". Only index 2 is marked, and questionM has moved off 2. The old assertion read whatever index happened to be current, so it could not catch a stray mark on index 0.